Two "new" buttons in the layer tools have no test showing that what they add reaches the data base. They are the database alias list's new-alias button in SSCADNORM and "Nouveau Groupe" in SSLAYERISOL. These forms create their new rows through BindingSource AddingNew handlers, and Mono's BindingSource adds a handed-back row to the view a second time. A duplicate row or a failed save could go unnoticed. I want end-to-end tests: press "new", give the row its value, press Enregistrer, then find exactly the new alias or group in the data base with no message box raised.

Today CFLayerIsol's BdsGroupIsol_AddingNew builds the new group row itself through the DataView's AddNew and gives it a unique name from GetNewGroupeName. It hands the row back in e.NewObject so that the BindingSource uses it instead of making its own. CFAcLayersConverter and CFClient follow the same pattern. On Mono the BindingSource appends a row handed back this way to the view a second time. The grid then holds a duplicate of the new row, and a save can write it twice or fail on the key. I am moving these handlers to ListChanged, filtered on ItemAdded and a DataRowView that IsNew. The row the BindingSource adds itself then takes its name as it arrives. Nothing builds a second row any more. The alias list in CFCadNorm probably creates its rows in a similar way, and that still needs a look.

This test file is where I want that fix held in place, for the two AutoCAD-side commands it covers. The tests drive the forms the way a user does, because the bug only shows up through the BindingSource and the grid. Calling the handler directly would not reproduce it. Each test goes through EnsureLoaded and WithData, so it runs against a disposable data base.

For SSCADNORM I open CFCadNorm as a dialog. DataSetDb is the shared server's DataSetCadNorm and DataSetDwg is an empty DsAcCadNorm. I register the form in AcCommands.ObjAwCadNorm, as the command would. Then I click BtnDbAddNewAlias and take the active row of GridDbAlias. I set its LayerName to "GV_NEW" and click BtnDbUpdateAlias. The check reads LayerName back from CadNorm_Alias by the row's AliasName. That holds whatever next free name the form picked and does not hard-code it.

For SSLAYERISOL the module's DataUpdated handler does the real write. So the form has to be set up the way the command sets it up. That means DataType, DataSetDatas and DataSetCadNorm from the shared server, LayerColl from LorbeNia.CsLayers.LstLayers(False, False), and registration in AcCommands.ObjAwLayerIsol. I click BdnAddNewItem on BdnGroupe, read GroupeName from the active row of GridGroupe, and then click BdnUpdateItem. The name must start with "Groupe_". The COUNT(*) in LyIsol_GroupeName for that name must be exactly 1. A duplicated row would break that count or surface as an error, so the count does more than a simple existence check would.

Errors in these forms come out as message boxes, not exceptions. So both tests wrap the actions in Answering and collect every box shown. The CadNorm test answers Yes, for any confirmation it may ask, and the LayerIsol test answers OK. Each test asserts that nothing was collected and puts the joined texts in the failure message, so a failing run says what the form complained about. Both tests clear the AcCommands reference in a Finally block. A disposed form must not stay registered and leak into later tests that look at ObjAwCadNorm or ObjAwLayerIsol.

I give both tests J033 references and summaries that name the command, and the LayerIsol summary also says that the form is set up as the command sets it. Anyone who later finds the form set up differently in the command should update the test to match. The other suites are getting the same kind of coverage for the client and article navigators, so this keeps the approach consistent across the applications.